The add-in's connected indicator misleads users. Service availability and connection (login) state both raise the same connection-changed event, so whichever arrives last decides it. When the service starts, the add-in reports "connected" before login has happened, and later reports can override each other. The add-in should count as connected only when the service is available and the connection is established.

Right now ReceiveServiceState and ReceiveConnectionState each call _callController.OnConnectionStateChanged with IsConnected set straight from their own argument. The comment even says the last one to arrive sets IsConnected. Because the service state comes in before login, the add-in goes to "connected True" early. A service that stops while the connection is still up is handled just as badly, since a later connection report can override it. I could make the connection state the only one that counts, but then a lost service would never show as disconnected. So I'll remember both values in fields and report their AND from either callback. The service starts as available, because connection states only arrive while it runs. The connection starts as false. That way the first service report gives false and the login gives true.

The backend tests that wait on the add-in's connect sequence need changing. The first wait becomes "connected False" (service up, not logged in yet), then "connected True" after login. A test should check that exact order and that IsConnected() is true only at the end. It's also worth checking whether Reset should clear the stored states. That still needs a look.